The conditional-format rule type that the xlsx reader builds and the writer consumes is called `CountsEntity`, which says nothing about what it is. Every cfRule read and write path and every rule helper passes it around under that name. It should carry a name that clearly marks it as a conditional-format rule, so the code reads honestly and is easier to maintain. Behaviour must not change.

Today `ValidateDate` collects rules into a `List<CountsEntity>`, and `CheckBytes` builds a `CountsEntity` for each cfRule element. Here the loop over `format.f782ef720e30741a281a1d5a90609cd59` hands each element to `WriteConditionalFormatRule`, which then dispatches to helpers such as `WriteExpressionRule`, `WriteCellIsRule`, `WriteColorScale`, `WriteDataBarRule`, `WriteIconSetRule`, the text-rule writers, `WriteBlanksFormula`, `WriteTop10Attributes` and the first/second formula writers. All of them type the rule as `CountsEntity`. The name is unclear and tells a reader nothing about conditional formatting, so I am renaming the type to `TCondFmtRule`. That matches the T-prefixed naming that some other types here use, like `TSheet` and `TXlsCellRange`.

I am renaming the type itself rather than adding a wrapper or alias. A wrapper would leave two names for one thing. The members (`ReadNewLines`, `CompareAndSet`, `InnerCache`, `DtdNames` and so on) and the constructor arguments stay as they are, so this is a pure rename. It has to reach the class declaration, the array type the loop indexes, the reader and every writer partial, probably along with other files I still need to check. The compiler will catch any I miss. Existing conditional-format round-trip tests should pass unchanged, showing the read and write output is identical.